The hall of fame upload has one job: writing a lap into the Laptimes table. That job is currently copied three times inside the upload button handler, one copy per branch. The copies are hard to keep in step. They also cannot be reached from anywhere else, so an automatic upload of the current session's laps would need a fourth copy. I want one shared way to store a lap that both the upload button and an automatic upload can use. The columns, the values and the formatting of the stored row should stay exactly as they are now.

Today the upload handler walks through stored laps in three separate branches. In each branch it increments i, and in the branches guarded by lapTime != 999.9 it builds the same INSERT INTO Laptimes statement. That statement has twelve columns: date, userId, userName, track, session, car, lapTime, S1, S2, S3, formula and gameYear. Each branch creates a new MySqlCommand on the open conn, binds the parameters and runs ExecuteNonQuery. The three copies match word for word. userId and userName come from MainWindow.ttId and MainWindow.getUserName, car is the fileName, formula is mSessionEra, and lapTime is formatted with "#0.###" in _culture.

The problem is structural rather than a wrong result. The insert lives inline in an event handler, so nothing outside that handler can write a hall of fame lap. Other work is splitting code out into public static methods so it can run automatically, such as loading the multiplayer names and building the online connection string. Laptimes needs the same treatment so that a session's lap can be sent without the button.

I plan to move the statement into one public static method that takes the open MySqlConnection plus the values that differ per call: date, track, session, car, lapTime, s1, s2, s3, formula and gameYear. The user id and user name stay inside the method, read from MainWindow as before, because every caller uploads for the current user. The caller passes the connection instead of the method opening its own. That keeps the button's single connection for the whole loop, and an automatic caller can manage its connection however suits it. I pass lapTime as an already formatted string rather than a double, so the "#0.###" / _culture formatting stays at the call site. _culture is probably an instance member, and a static method could not reach it anyway. The 999.9 filter also stays with the callers, since whether a lap counts is a decision about iteration, not about storage.

Edge cases to keep in mind: getUserName is still called once per inserted lap, the same as now, so its cost and behaviour do not change. Any MySqlException from ExecuteNonQuery now surfaces from the helper but still propagates into the handler's existing error handling, because I add no try/catch. The command is not disposed, which matches the current code. The parameter names and the column list must stay identical, since the online table and any readers depend on them.

Inside the handler, the local sql and cmd variables are no longer assigned in these three places. I need to check whether they are still used elsewhere in the method, for example by the delete or select queries. If not, their declarations would become unused and should go. The sqlite bookkeeping that follows each insert through MainWindow.sqlite_cmd is separate and stays where it is.

A test should pin down that one call produces exactly one Laptimes row with the given track, session, car, sectors, formula and gameYear. It should also check that userId and userName match the current ttId, and that lapTime is stored as the string the caller formatted. At the caller level, a lap of 999.9 must still produce no row, and the button must still upload the same set of laps as before.